When the sale measure unit changes and the stock item's RQuantity or RDamaged cannot be converted, the code zeroes that value. The zeroing still triggers a batches update partway through. The flag that suppresses batch updates should stay set for the rest of the method, until the outer value is restored at the end.

Today, when IsQuantityConvertible fails for rquantity, the code sets _skipBatchesUpdate to true, calls SetPropertyValue to zero RQuantityProperty, and then sets the flag back to false right away. RDamagedProperty gets the same treatment. The comment already says the outer value is restored at the end of the method. Setting the flag to false inside the block throws that value away. It also leaves the rest of the method, including the later ConvertQuantity work and any property sets that follow, free to fire batch updates. That is probably why the batch recalculation runs with half-converted values.

I'm removing the inner resets so the flag, once set, stays set until the restore at the end of the method. I'm also rewording the comment to say so. I'm not saving and restoring the flag around each block, because the method already restores it in one place. I still need to check that this restore also runs on early-exit or exception paths. A test should switch the unit to one that is not convertible and check that no batches update happens during the method. It should also check that after the method the flag is back to the value it had before.